Test fixtures that create a MonoGame game leave the game's GL context behind when they dispose it, which can make a later game in the same test run crash natively. One fixture handles this with inline workaround code, but the effect tests' game does not. Every test that builds a game should release its context properly, so test order stops mattering.

Right now this fixture's Dispose has a workaround of its own. It reads the private static `_disposeContexts` list on GraphicsDevice by reflection and notes how many entries it holds. Then it disposes the device and calls `Sdl+GL.DeleteContext` on each context that was queued after that point. It removes those entries from the list and finally disposes the game. The reason, as the comment says, is that MonoGame queues a disposed device's context for the next device to delete, and by then this game's window is gone. The effect-test helper wraps its game in a plain `using`, so its context is left queued and has the same hazard.

Copying the reflection into a second place would spread brittle code, so I'm moving it into one shared helper, `GameDisposal.DisposeWithItsContext`, and calling it from both places. The effect helper needs a try/finally in place of `using`, because the disposal is now a call to the helper rather than `game.Dispose()`. The finally also makes sure the context is cleaned up when the device setup or the test itself throws. The `Microsoft.Xna.Framework.Graphics` import probably becomes unused here. A good test runs an effect test and then starts another game afterward, checking that it does not crash.